The graphics profile defaults model still uses the old IXROREL.CommonLibrary namespace and imports, while the rest of the common library now lives under ML.CommonLibrary. The two namespaces need to agree so the library builds as one consistent ML.CommonLibrary namespace tree and callers can find this type.

The file declares its class in IXROREL.CommonLibrary.Model.DataAccess and imports the Bridge, Game, Game.D3DModel and Settings namespaces under the IXROREL prefix. Its sibling DataAccess models and the Display tables are all being moved to ML.CommonLibrary, and the Game model already declares its namespace there. The new types, such as the bridge payloads and the DBTablesStates enum, are already declared under ML. Once those move, the IXROREL usings here probably no longer resolve. BaseBridgeModel, the base this class derives from, would go missing and the build would break.

I am renaming the namespace and the four usings to the ML prefix rather than adding aliases or keeping a shim namespace. Every file in the library moves together, and a leftover IXROREL namespace would only hide stragglers. Other files and callers that still import IXROREL need a look. Serialized type names that include the namespace also need a look, since values passed across the bridge might depend on them. The class body stays as it is. The check that matters is that the solution compiles and that this profile type resolves under ML.CommonLibrary.Model.DataAccess.